When an alarm is switched on, the main window's status line should show when the computer will next wake. Switching that alarm off should remove its time from the status line. Today nothing checks this. The wanted result is a status line that follows the alarm schedule, so users can trust what it says about the next wake.

In the activation code, ScheduleWakeTimer computes the next wake time from a starting point with ComputeNextWakeTime. It then arms a timer only when DateTimeFormatter.IsValid accepts the result. It does not record that value anywhere the UI could read it. I will store the computed value in NextWakeTime before the validity check, so an invalid result replaces a stale one. I think that is better than recomputing inside the form, because the status line then shows the same value the scheduler used. The form's statusLabel probably needs wiring to read NextWakeTime when the schedule changes, and I still need to check how that refresh is triggered.

For the test, in the existing task panel test I set datePickerBeginsAt to ten minutes ahead, rounded to the whole minute so the formatted text matches. Checking checkBoxActive should make statusLabel end with DateTimeFormatter.FormatDateTime of that time. Unchecking it should remove that text. After that I re-check the box so the rest of the test runs as before. Near midnight, adding ten minutes spills into the next day, but only the time of day is copied into the picker, so the dates may not match there.